When a scanned tag points to a linked device that accepts the connection but never answers, the upload hangs until the operating system gives up. It should fail within our own connection timeout, show the "Failed to Send Data" message, and record the scan in history. A response with no device info should not crash either.

Today the upload path creates a CancellationTokenSource and calls CancelAfter(connectionTimeOut), but nothing listens to that token. ConnectAsync(ipAddress, linkDevicePort) takes no token, so our timeout has no effect, and a silent peer keeps us waiting for the system timeout. The simplest fix that works with this TcpClient API is to register client.Close on the token. When the timeout fires, the socket closes, the pending connect faults, and the existing failure handling should show the "Failed to Send Data" dialog. I still need to check that the catch path really handles the exception a closed socket raises.

Separately, the check before uploading dereferences response.Info.LinkDeviceIP without a null guard. I'll use Info?.LinkDeviceIP so a missing Info simply skips the upload. The test should stand up a listener with a backlog of 0, fill it with one queued client, scan the linked tag, and assert the failure dialog appears and history reaches three entries.